Cut on selected strokes sometimes deletes them even when nothing new reaches the clipboard. Whether Cut deletes seems to depend on how an earlier copy went, not the current one. Cut should remove strokes only when this copy actually put them on the clipboard. Otherwise the user's ink is lost with no way to paste it back.

Right now `OnCutStrokes` calls `OnCopyStrokes` and then reads the field `m_bLastCopySucceeded` to decide whether to call `OnDeleteStrokes`. The field is set to true after `Clipboard.SetDataObject` succeeds and to false in the catch. It is never reset at the start of a copy. The clipboard write sits inside an enclosing block, so there is probably a path where it is not attempted at all. On that path the field keeps whatever the previous copy left in it. A stale true then lets Cut delete strokes that were never copied.

I could reset the field at the top of `OnCopyStrokes`. But a member that only passes a result from one call to the next invites this kind of bug. So I'll have `OnCopyStrokes` return a bool from a local that starts false and becomes true only after the clipboard call succeeds. Then I'll drop the field and make Cut branch on that return value. Callers that ignore the result still compile. I still need to check whether `OnCopyStrokes` is bound anywhere as a void-returning delegate, since that binding would break. The telemetry logging still runs before the return.

Tests should cover three cases:
- A clipboard exception keeps the strokes.
- A Cut taking the path with no clipboard write keeps the strokes, even right after a successful copy.
- A normal successful Cut deletes the strokes.